When an incoming SMS query string is parsed in GalrotroHu_IncomingSMS, any field whose decoded value contains '=' gets cut off at that character. This loses part of the message text or other values. The full value after the first '=' should be kept.

Right now the constructor splits the raw string on '&', URL-decodes each piece, and then splits the decoded piece on every '='. The switch only reads pair[0] as the key and presumably pair[1] as the value. So a message body like "a=b", which arrives encoded and decodes to contain '=', comes back as three parts, and everything after the second '=' is dropped. The doc comment even admits this truncation.

I want to split at the first '=' only, using the count-limited overload with a limit of 2. The key is still pair[0], and pair[1] holds the rest of the text, including any further '=' characters. I am keeping the decode-before-split order. That means a decoded '&' is still not re-split, and I am updating the comment to state both behaviours accurately. A pair with no '=' still yields a single element, exactly as before. Whatever the case arms do with pair[1] when there is no '=' stays as it is, and that probably needs a look.

Tests should cover three things. A value with several encoded '=' characters must survive intact. Ordinary key=value pairs must parse as before. A field with an empty value must still parse.